When a button is assigned a macro, the macro page sometimes preselects the wrong macro in the combo box. This happens when empty macros come before the assigned one, because the combo box does not list empty macros. Separately, clearing the loop-count box or typing something non-numeric into it throws instead of being tolerated. The page should select the assigned macro, handle any loop text without crashing, and release all of its text box handlers when it is torn down.

The code that picks the initial combo box index walks every entry in DeviceBase.ObscMacroInfo. It counts each one and stops at the first whose TheId matches Data[0] of the current button. The combo box only lists macros with a positive ItemCount, so every empty macro ahead of the match pushes the index one step too far. I'll skip entries with ItemCount <= 0 before counting, so cnt tracks combo box positions. The fallback of index 0 when nothing matches stays as it is. If the assigned macro is itself empty it is now skipped too, which fits, since the box cannot show it.

The apply-enable check compares the stored loop value, (Data[1] << 8) | Data[2], against Convert.ToInt32(tbLoop.Text). That throws on empty or non-numeric text, and the check runs while the user is editing. I'll guard the comparison with a regex of one to five digits, so invalid text simply leaves enable unchanged. Five digits can still be above what two bytes hold. Clamping that is probably the job of TbLoop_LostFocus, which still needs a look. The teardown method unsubscribes TextChanged but never LostFocus, so I'll add that removal next to it. Tests should cover index selection with empty macros ahead of the assigned one, and empty, alphabetic and over-long loop text not throwing.